When a turn taker at the front of the turn order is removed while a later one holds the turn, the turn manager loses track of whose turn it is and the next advance skips someone. Removal should keep the current turn taker current. Separately, this file should stop importing namespaces it does not use.

On removal, the turn manager finds the leaving taker's position in `_turnList` and decrements `_turnIndex` only when that position is greater than 0 and no greater than `_turnIndex`. The comment explains that index 0 is excluded so the index never drops below 0. That exclusion is the bug. Removing entry 0 shifts every later entry left by one, exactly as removing any other earlier entry does. Without the decrement, `_turnIndex` ends up pointing at the taker after the current one. I will widen the test to `insertionIndex >= 0`, which still leaves out the not-found case, and rewrite the comment.

The case the old guard worried about becomes real: removing entry 0 while `_turnIndex` is 0 now gives -1. I need to check that the advance step increments before it reads the list, so that -1 resolves to the new first entry and not to an out-of-range read. A test should remove the first taker while a later one is current and confirm that `Current` is unchanged and that the following turn goes to the right taker. The unused `Decks`, `Statuses` and `GameScripts` imports are probably dead, so I will drop them, provided the file still compiles without them.